When the version check in BundleDownload gets no reply within 3 seconds and a stored version list exists, the download hangs and keeps waiting forever. It should instead continue using the stored list, so players with cached data aren't stuck on startup.

Inside the coroutine in BundleDownload, a loop waits for the version reply. Each frame it adds Time.deltaTime to _time and yields on WaitForEndOfFrame. Once _time passes 3.0f it logs "Version check error". If no stored version list exists, it shows the Text_20/Text_21 alert through PopupManager and does a yield break. If a stored list does exist, nothing leaves the loop. The check fires again every frame, logging the error over and over, and the download never moves on. The comment even says the loop keeps waiting, which is the bug.

The smallest fix is a plain break after the no-list branch. That exits only the wait loop, so the coroutine goes on to the download code with the stored list. I could instead reset _time or retry the request, but that still blocks players who have usable cached data. I'll update the comment to match. The no-list case is unchanged: the alert still shows and the coroutine still ends. The code after the loop probably has to handle a missing reply and fall back to the stored list; that still needs a look. A test should check that with a stored list and no reply, the error is logged once and the download continues after about 3 seconds. With no stored list, the alert should show and the coroutine should stop.